Lyric lookups against the online lyric service break in two ways. Search text containing characters such as "&", "=" or spaces is sent unencoded, so it splits or rewrites the query and the service searches for the wrong thing. A response that carries no connect.sid cookie, or no set-cookie header at all, throws an unhandled exception instead of just returning the body. Search terms should reach the service exactly as typed. A reply without a new session cookie should keep the current session rather than fail the call.

The request helper in this class builds its query string by appending each key and value as-is, so a title like "Evening&Day" becomes two parameters. Encoding each key and value with Uri.EscapeDataString fixes that. I am doing it at the single point where the parameter string is assembled, not at each caller, so every search and download gets it. The sibling helpers use the same loop and need the same change so the three stay consistent.

The cookie handling calls response.Headers.Get("set-cookie") and then First() on the tokens containing "connect.sid=". A missing header gives null, and Replace on it throws. A header without that cookie makes First() throw. Only WebException is caught, so either error escapes to the caller even though the body was fine. I am treating a missing header as an empty string and using FirstOrDefault. When nothing matches, ConnectSid keeps its current value. That fits how the field is used: GetLyricContent sends whatever the last search stored, so a reply that simply does not renew the session should not wipe it. The doc comment needs to say "the last response that set one".

Tests should check that a search value containing "&" arrives as one parameter and matches nothing. They should also check that an empty search, which yields a page with neither results nor the no-result text, returns an empty list instead of throwing.